The search index includes actions from every manager procedure, even procedures the current indexing context does not cover. Those out-of-scope actions then appear in search results. Only actions whose procedure belongs to the managed set should be indexed, so that search stays relevant and consistent.

Both ProccessAction overloads, one for ActionStatusDS.ActionStatusRow and one for ActionDS.ActionRow, return early only when the row is null. Every other action has its old document deleted by key under the Action result group and is then re-added through AddDocumentForObject. Nothing checks the action's manproc_id against ManagerProcedure, which this class probably holds as the set of procedures it is responsible for. As a result, actions from unrelated procedures end up in the index.

I plan to widen the existing guard in both overloads: return when the action is null or when no entry in ManagerProcedure has a manproc_id matching the action's. Putting the check at this single entry point keeps it close to the null check and avoids scattering filters across callers. One side effect is that an out-of-scope action skips the delete step too, so any stale document it already has stays in the index until it is rebuilt. Someone should also confirm that ManagerProcedure is never null when this runs.

Tests should pin down three things: an action whose procedure is in the set gets indexed, one outside the set is ignored, and a null action is still ignored.